Some local names in TranslationManager say little about what they hold. The ResolveValue parameter is called `val`. The quest-item lookup keeps its result in `qt`. The final heuristic item search uses `suffix1` and `suffix2` for the "." and "-" endings. Anyone reading or reviewing this lookup code has to work out what each name stands for. I'd like these names to say what they contain. Translation results, lookup order, the returned strings and all public behaviour must stay exactly as they are now.

ResolveValue takes a string called `val`. It returns "" for null or empty input. If the string contains '!', it turns the bangs into dots and tries that key with a "seafight." prefix added when it is missing, then the same dotted key without the prefix. After that it tries the value as-is, then with "seafight." in front, and finally passes the raw value to ResolveReferences. In the quest-item path, a successful TryGetValue writes into `qt`. The heuristic search at the end of the item lookup builds `suffix1` as "." plus the id and `suffix2` as "-" plus the id. It then scans Translations for a key that ends with either suffix and also contains one of the group names.

Nothing here is broken. The names are just poor. `val` is an abbreviation, and the summary comments already say "value". `qt` tells a reader nothing. `suffix1` and `suffix2` hide the one detail that matters: which separator each one holds. That detail is what the nearby comment relies on when it says the separator keeps id 5 from matching keys that end in "15". I am renaming them to `value`, `questItemName`, `dotSuffix` and `dashSuffix`. This is a rename only. I am not touching control flow, string literals, comparison modes or the order of lookups. In ResolveValue, `bangKey` also looks a little odd, since it holds the dotted form without the prefix. I am leaving it alone to keep this change small. I also notice that the quest-item branch checks `questItemName` for blankness but returns `ResolveValue(key)` instead of using the captured value. Changing that would change behaviour, so it is out of scope and I leave the expression exactly as it is.

The only rename that can reach outside a method body is the `val` parameter on the public ResolveValue. C# allows named arguments, so any caller written as `ResolveValue(val: ...)` would stop compiling. Positional calls are not affected. Callers probably pass the argument positionally, but I still need to search the project for named uses before I call this done. The other three names are locals scoped to their methods. Inside ResolveValue I have to catch every occurrence of `val`: the empty check, the Contains test, both Replace calls, the as-is lookup, the StartsWith check, the prefixed lookup and the final return. A missed one would not compile, so the compiler will flag anything I overlook.

Since the compiler enforces consistency, the main risk is an accidental edit while I am in these lines. For example, I could swap the "." and "-" literals between the two suffixes or drop the "seafight." concatenation. I will keep each literal next to the name that now describes it. That pairing also makes such a mistake easier to spot later.

Tests should pin down the behaviour the renamed code keeps. ResolveValue should return "" for null and for empty input. A bang key should resolve through the prefixed dotted form before the unprefixed one. A plain key should fall back to its "seafight."-prefixed entry and otherwise come back unchanged. The quest-item shortcut should still give the "name (#id)" shape. In the heuristic search, id 5 should not match a key ending in "15" but should match keys ending in ".5" or "-5" that contain a group name, and a blank value should move on to the next key.